The scan tests reach past the shell. Alongside the DebugPackages.ScanPackage cases, they build the game component dialog's view model by hand from a game profile. They also feed a plain text file to the scanner as a "no package" case. The other test classes now open packages the way the shell's Open package and Open game folder commands do. This class should match them: keep only the ScanPackage checks on PackageBuilder output, and cover the rest through the shell's scan of a folder. That way the tests pin down what a user actually gets, not how dialogs are wired internally.

Today ScanPackageTests does two jobs. It runs DebugPackages.ScanPackage on packages written by PackageBuilder and checks the counts and the ParsingStatus for the compressed, truncated header and excluded cases. It also has a "no package" case, where the file is just "This is a text file." and the status is expected to be Ignored. Then GetGames_GivesTheBaseGameThenItsDLC writes a GameProfile.xml with a DLC entry, calls GameProfiles.GetGames and constructs a SelectGameComponentViewModel directly. It asserts the display names, the IsDLC flags and the "PC" platform. That last test is the only reason the class imports UPK.Explorer.Dialogs.

The edit and property tests are moving to open packages through a shell helper. That helper takes the game of the folder, uses platform PC, and builds a GameContentViewModel on top. They no longer construct tabs and dialog services themselves. Against that, a test that instantiates the component dialog's view model with hand-made arguments checks wiring that the shell now owns. It could pass while the real Open game folder path shows something else. I am dropping it from here rather than adapting it. The helper's component opening takes an index into game.Components (0 for the base game, then its DLC), and that is probably where base-game-then-DLC ordering is better checked. I still need to confirm that some shell-level test actually covers that ordering before I count it as covered.

I am also dropping the "no package" InlineData and its branch that writes a text file. Whether a non-package file ends up Ignored is a question about what the shell does with a folder's files. It is probably better asserted through that path than by handing ScanPackage a file no caller would give it. The remaining theory cases still build a real package with PackageBuilder and change one thing each: CompressionFlags = 2, TruncateAt = 40, or an ExcludedFile rule matching "start*.upk". They keep the same expected statuses, and the excluded case keeps its UConstants.ExcludedFileMessage check.

With the DLC test gone, WriteProfile has a single caller, the excluded case, so I will inline the File.WriteAllText of GameProfile.xml there. The profile text stays the same. The UPK.Explorer.Dialogs import goes too. The class summary should say it covers ScanPackage on PackageBuilder packages and the shell's scan of a folder, not the game profile read for the dialog. The class stays in the "Busyness" collection, as the shell helper registers TestBusyness and expects its users to be there.

What the tests must still pin down is the distinction between a package the scanner cannot handle and one the profile excludes. The compressed case must stay NotSupported, the cut header must stay PackageHeaderParsingError, and the excluded file must be Ignored with the exact excluded-file message. That last one is what keeps a profile's exclusion distinguishable from a parse failure.